The COM wrapper for authentication credentials has two faults. Its load method always returns false, even when stored settings are found. Its AuthenticationGroup property no longer compiles against the library's Authentication property. Callers need a truthful load result and a working get/set of the authentication group.

Right now the load method calls m_AuthenticationCredentials.Load() and throws the result away. It then returns false every time, so a COM caller can't tell whether stored settings were loaded. The fix is to return the library result directly. The null-credentials branch keeps returning false. The AuthenticationGroup property hands the library's Authentication value straight through as EAuthenticationGroupType, and assigns it back the same way. The library now exposes QuateTo.Tools.Authentication.AuthenticationType, so the two enum types don't match.

I'm casting in both directions rather than changing the COM enum's type. Keeping EAuthenticationGroupType preserves the COM interface. The casts go by numeric value, though, so I still need to check that the two enums' underlying values line up. Other code now uses BasicAuthentication and CustomAuthentication, which suggests they do. A test should confirm that Load's true/false passes through, and that each group value round-trips through set and get.